Several localization and saving problems need fixing. On a Ukrainian system the app never picks the Ukrainian texts. When more than one form is translated, only the last one gets its grid columns translated. A menu that contains a separator makes translation fail. Saving the configuration to a location that cannot be written still reports success. Each of these should behave correctly, so that users see the right language and learn when their settings were not saved.

The language getter compares TwoLetterISOLanguageName against "ua". .NET reports Ukrainian as "uk", so that branch never matches. I keep "ua" as the returned value, since the dictionary and other code probably key on it, and only correct the comparison. _Form_Load calls TranslateColumns(_Form). That static field probably holds whichever form was translated last, so an earlier form's Load translates the wrong form's columns. The handler already receives the form as sender, and using it fixes this without any extra per-form bookkeeping. In TranslateControls, the MenuStrip loop casts every entry in Items to ToolStripMenuItem, which throws on a ToolStripSeparator. Filtering with OfType keeps the loop body unchanged and skips the separators.

In the save routine the catch block is empty, so a failure falls through to t.Close() and the normal return. The catch should close t and return false. It is worth checking whether t can be null when the failure happens while opening the file. The tests should cover these cases: setting the culture to uk-UA gives "ua"; two forms translated one after the other both end up with translated column headers; a menu holding only a separator does not throw; and Save returns false for a path in a directory that does not exist.